The user model's SetData parses its creation and update timestamps itself, duplicating logic that the shared base model should own. Common fields like these should be populated in one place for every model, so that timestamp handling stays consistent and is not re-implemented per subclass.

Right now this SetData override fills _id, name, email, profile_picture, credits and age, and also parses created_at and updated_at directly with PR_Utility.ParseDate. It never calls the base implementation, so anything the base class wants to set up from the hashtable is skipped for this model. The timestamps are generic, not user-specific, so they belong with the base model's SetData. The other model files probably do the same and also need a look.

I'll have the override call base.SetData(data) first and drop its own created_at/updated_at parsing. Keeping both would parse the dates twice and risk the two copies drifting apart. Calling base first also means the user-specific fields are set after it, so they win if the base ever touches the same keys. A test should feed a hashtable with created_at and updated_at and check that a user object still exposes the parsed dates, and that name, email, credits and age stay correct.